The frequency response measurement window no longer builds against the current shared code. It still uses global keys, window types and line-type names that other windows have already moved away from, plus an import that is no longer needed. Its bulk-transfer guard also checks the safety status of a phase-number-check window while showing the bulk data send/receive message. I want the window to build again and to read the device series, file suffix, bulk send/receive status and line thickness the same way the other measurement windows now do, with the same behaviour as before.

At startup the window stores the model type of the opened model in series, read from the global set under CURRENT_OPENED_MODEL_TYPE. That value picks the dialog title, the VPS version check and the setting file name. Unless the window is a FrequencyResponseMeasurementViewer, it later asks GlobalVariableSet.GetSafetyStatus about PHASENUMBERCHECK_EXECUTIONWINDOW and closes with the bulk data send/receive message when the answer is false. It builds dataFileSuffix from CURRENT_MOUNTED_DEVICEID, so "A1" becomes "_A1". It maps ds.LineType values Narrow, Middle and Wide to thicknesses 1, 2 and 3 on both the amplitude and phase panels.

The windows that change alongside this one use names the shared types now provide: GlobalKeys.DeviceSeries for the series, GlobalKeys.Suffix for the file suffix, WindowType.BulkDataSendRecv for the bulk guard, and LineThin, LineBold and LineThick for line types. This file still uses the older spellings and the Zalroro.Service.Parameter import, so it probably fails to compile. Nothing in this file uses that import. The bulk guard is also checking the wrong thing. It asks about a phase-number-check window but reports a bulk send/receive problem. The other window shows this same guard checking BulkDataSendRecv.

I am going to point each reference at the name the neighbouring windows use and remove the unused import. I won't add aliases or compatibility members to GlobalVariableSet or the LineTypes enum. That would leave two names for one meaning, and the other windows have already moved to the new ones. For line types I follow the viewer's mapping: LineThin gives 1, LineBold gives 2, LineThick gives 3. The old Narrow/Middle/Wide order maps onto those in the same sequence. Any other value still leaves the thickness unchanged.

Things to check. DeviceSeries should hold the same string the old key did, so the title, VPS check and setting file name keep working. Another window checks the key's type before reading it, but this one casts with "as string" directly. Suffix should carry the device ID the old key held. I still need to look at who writes these keys to confirm that. The showInfoFlag handling in the bulk branch stays as it is. Other files that still use the retired names need the same update, and that is probably already happening across the set.

A test should pin down four things. The series read at startup comes from DeviceSeries. A false BulkDataSendRecv safety status closes a non-viewer window with the bulk message. A suffix of "A1" produces "_A1". Each of the three line types sets thicknesses of 1, 2 and 3 on both panels, and an unknown value leaves the thickness untouched.